In the hacking outcome selection notification window, the loop that binds each outcome names its two status results `flag` and `flag2`. Readers cannot tell which one decides whether an outcome is shown. They want clear, meaningful names, with behaviour left exactly as it is.

The loop walks `rawGuiOutcomes`, binds each one to the notification's `HackingOperation`, and calls `CheckOutcomeStatus` with two out booleans and `true`. Only the second boolean is then tested. It gates the block that compares the outcome's `Name` with `SelectedOutcomeDefinitionName`. Because the variables are called `flag` and `flag2`, nothing says what that gate means. That makes the selection logic harder to review and easy to get wrong later.

I'll rename the first out value to `isValid` and the second to `isVisible`, and test `isVisible` where `flag2` was tested. I still need to check the parameter order and names in `CheckOutcomeStatus` before settling on these names. The main risk is giving the names in the wrong order, which would mislead readers even though the compiled behaviour stays the same. This is a pure rename inside one method: no call sites, signatures or control flow change, and the first value is still unused here. No new test is needed. Existing behaviour around which outcomes count as visible and which one is preselected should stay unchanged.